When a player picks a deck for an event fight and a saved event deck already exists for that planeswalker, the game shows a "replace" prompt. It then overwrites the saved deck anyway, even if the player cancels. Cancelling should keep the saved deck and return to planeswalker selection.

In the prefight controller, when `EventDecks.GetDeck` finds saved info for the event, encounter and selected planeswalker, the code hands `onValidateChoice` and `OnPlaneswalkerSelected` to the dispatcher as the `ParameterObject` and triggers `PreFightEvents.OverwriteDeck`. Right after that it calls `onValidateChoice()` itself. The comment even says this is deliberate: both branches perform the validation. The result is that the prompt's choice has no effect, because the deck is replaced before the player answers.

The fix is to drop the direct call and let the prompt's handlers decide. Confirm runs `onValidateChoice`, and cancel runs `OnPlaneswalkerSelected`. I'll also rewrite the comment to match. The handler for `OverwriteDeck` probably already reads the two callbacks in that order, but I still need to check that. The else branch, where no saved deck exists, is left alone. A test should seed a one-card saved event deck and transfer a deck onto it. It should then see the "Replace the event deck?" title, cancel, and assert that the saved deck still has a single card.